On a machine with a dot-decimal culture such as en-US, the CSG settings dialog gives back wrong numbers. A coordinate entered as 12.5 or a threshold of 0.93 comes back from the dialog as some other value, so the solid graph control gets bad parameters when the user presses OK. The dialog should return exactly the values it was given, whatever the thread culture. A stock parameter file that has been cut short should also be rejected, not read.

Today every numeric getter on the dialog, such as the bounding-body coordinates, the basic area and the MC epsilon, atomic, max-error and user fields, first replaces '.' with ',' in the textbox text. It then calls Convert.ToSingle with the current culture. That only works where the comma is the decimal separator. Under en-US, "12,5" probably reads the comma as a group separator and gives 125 instead of 12.5. I could make the replacement follow the culture's decimal separator, but then stored text still depends on the locale. Instead I'll turn any ',' into '.' and parse with CultureInfo.InvariantCulture, so either separator typed by the user gives the same value. The empty-text and over-16-characters checks and the FormatException handling stay as they are. I still need to check that the setters write text the invariant parse accepts, for instance that the culture's own group separator doesn't get in.

For tests, I'll set the culture to en-US and restore it in a finally block. Then I'll set CubecoordX to 12.5f and MCTresholdangleTbox to 0.93f and read them back unchanged, as SolidGraphCtrl does when it opens the dialog and reads it at OK. Separately, I'll save both temp parameter files, truncate each to 12 bytes, and check that LoadPar and LoadParMC return false. The loaders probably need a look to make sure a short read fails cleanly.